In the appointment list, removing a participant from a full group appointment and answering Yes to the offer of the first waiting-list patient does not reliably book that patient. The list refreshes itself when other workstations change data, and such a refresh can happen while a question is still open. When it does, the freed place goes to the wrong appointment or to no appointment at all, even though the user confirmed it. The patient and appointment dialogs have the same flow and the same weakness. The freed place should go to the appointment the participant was removed from. A test should cover this.

Today, removing a group participant in TerminGrid calls grdTermin.GetValue("TER_ID") three separate times. The first call is for dbcDeleteTerminGruppe. The second is for dbcFillWarteliste, after the delete. The third is for dbcCreateTerminWarteliste, after the user answers the waiting-list question. Between these calls the grid can be refilled. With AutoRefresh on and the form timer running, a change from another workstation refills the list while a MessageBox is open. The removed participant's row is then gone, so the current row probably points somewhere else or nowhere. The waiting list is then read for the wrong appointment, or the new booking lands on it. The AuftragDialog comment even says the grid "must still point to the same appointment", which a refill cannot promise.

My fix is to read TER_ID once, before the delete, into a local terId, and pass that value to all three commands. I considered re-selecting the row after each step or suspending the auto-refresh during the questions. Both are more fragile and touch the form's timer logic. The one value that matters is known at the start and does not change. TER_PAT_ID is read only once, at the delete, so it can stay as it is. PatientDialog and AuftragDialog repeat the same pattern, so they need the same fix. They also need the same comment explaining why the value is read only once.

The test in GruppeTerminTests builds a group with a waiting list, a full appointment, and a waiting patient. It opens a TerminGrid filtered to the participant and sets FormBase.TimerInterval to 1 with AutoRefresh enabled. It then inserts another appointment for the group through TelteVexDatabase, as another workstation would, so a refill is pending. After that it selects the row and calls OnDelete with every question answered Yes. It must confirm that ST_TERMIN_GRUPPE for the original appointment holds only the waiting patient. It must also confirm that the last message says the patient "wurde in den Termin eingetragen."